RabbitObject has a few small readability problems. GetId and GetSeqId cast the map object data's Id and SeqId to int, and the direction setter casts a DirectionType argument to DirectionType. The state-flag report also names its variable `array`, which says nothing about its contents. These make the class harder to read and review. I want them cleaned up with no change in behaviour.

GetId returns `(int)_mapObjectData.Id` and GetSeqId returns `(int)_mapObjectData.SeqId`. The setter that sets Transform.localRotation takes a `DirectionType type` and assigns `(DirectionType)type` to CurrentDirection. That last cast does nothing, since the value already has that type. The two int casts are only redundant if Id and SeqId are already int, so I need to check their declared types on the map object data class before I drop the casts. If either one turns out to be long or uint, removing its cast won't compile, and that cast has to stay. In the flag report, `System.Enum.GetValues(typeof(StateFlag))` goes into a variable called `array`. I'll rename it to `flags` so the foreach reads as a loop over the StateFlag values.

I'm leaving the logic alone. The HasFlag checks, the null branch that comes before the SeqId return, and the order in which the rotation and LastDirection are updated all stay exactly as they are. Nothing else needs to change. There's no new behaviour to test. A successful build, plus the existing behaviour of GetId, GetSeqId and the direction update, is enough to confirm the cleanup is behaviour-neutral.